The customer ledger builder collects every ledger row into a local list called `debits`. That list also holds the credit rows for payments taken against sessions and against manual receivables, so the name says the opposite of what half the entries are. Anyone reading the running-balance code has to check the tuple fields to learn that credits are in there too. I want the collection named for what it holds, the mix of debits and credits. The ledger output, its ordering and its balances should stay exactly the same.

The method in `SessionService` builds a local list of tuples (At, Description, Debit, Credit, Source, Method). Session debts go in with the debt in the Debit slot and 0 as Credit. Each related session payment goes in with 0 as Debit and the rounded payment amount as Credit. Manual receivables and their payments follow the same pattern with source "manual". The list is then ordered by time, and by Debit descending at equal times, and fed into the running-balance loop that builds `CustomerLedgerEntry` items. The list is called `debits`, and that is misleading because every payment row is a credit. The comment above the sort even talks about debits and credits as two kinds that sit side by side in the one collection.

The fix is a pure rename. I'm choosing `movements` because each tuple is one ledger movement in one direction or the other. I considered `entries`, but that name is already taken by the `List<CustomerLedgerEntry>` that holds the final output, and two similar names for the raw and finished forms would be worse. I also considered splitting into separate debit and credit lists merged later. That would need a merge step and would risk disturbing the equal-time ordering, which is just cosmetic churn. A single honest name keeps the OrderBy/ThenByDescending sort untouched.

Every use in the method has to change together. That covers the declaration, the session debit add, the session payment add, the receivable add, the receivable-payment add, the `Count` used to size `entries`, and the `foreach` over the sorted sequence. The tuple shape, the rounding calls and the skip condition for sessions with no unpaid debt and no payments all stay as they are. The comments inside the loop about rounding the running balance at each step need no edit. The one comment that says "debits come before credits" stays accurate, because there it means the Debit values, not the list.

Nearby code has the same kind of cleanup going on: `rootCut` becomes `driveRoot`, `configAdmit` becomes `pullRequested`, `ia` becomes `active`, and `ResponseText` becomes `TariffName`. So this fits a naming pass rather than a behaviour change. Since the variable is local, nothing outside the method can depend on the name.

No test should need new expectations. The existing ledger tests, if any, should keep passing unchanged. The thing worth pinning down is that behaviour is unchanged. For a session debt and a payment stamped at the same instant, the debit row comes before the credit row and the running balance never dips below zero. The final running balance also still equals net debits minus credits. A compile plus those assertions is enough to show the rename is faithful.